Across the BLL classes, every method that returns a quantity or sum as display text repeats the same steps: read a decimal from the database, then format it with "#0.##". One purchase class does this through its own private Sum helper. The formatting of these totals should live in one shared place, so the totals look the same everywhere and a change to the format is made once.

Today, methods like GetOrderQuantityByOrderDetailID and GetShipNoticeSumQuantityByGoodID call DbHelperMySQL.GetDecimal with a query and name/value parameter pairs, then apply ToString("#0.##") inline. The same pattern repeats in the order, ship-notice and out-bill classes. The purchase class instead routes through a local Sum helper. That helper probably does the same fetch and format, but I should check what it does on an empty result before I rely on that. The duplication is the problem. If anyone wants a different format, or a different way to handle a null sum when no rows match, many call sites have to change.

My plan is a shared DbHelperMySQL.GetSum that takes the same query and parameter pairs and returns the formatted string. Every caller then calls it, and the purchase class's private Sum can go away. Putting it on the helper is better than a base class for the BLL types, because those classes share no ancestor that I know of. A test should check a sum with no matching rows and a fractional value such as 12.345, and confirm the output is unchanged from the old "#0.##" result.